In the node-data application code, the variable holding what GhNodeFactory.ApplyData returns is named `applied`. It actually holds the fields that could not be applied, so it reads backwards and is easy to misuse. Rename it to match what it holds, with no change in behaviour.

Right now I store the result of GhNodeFactory.ApplyData(obj, data) in a local called `applied`. The comment just above says ApplyData returns the names of the fields it could not apply, and that an empty list means every field was handled. The code then throws when `applied.Count > 0`. The logic is correct, but the name says the opposite of the content. Someone reading "if applied has items, throw" could easily think the check is inverted and "fix" it.

I'm renaming the local to `unappliedFields` and using it in both the count check and the string.Join that builds the exception message. The message text and the throwing condition stay exactly as they are. Changing ApplyData's return shape would be a broader change, and a local rename is enough to fix the confusion. Existing behaviour tests should pass unchanged. One useful test feeds an unsupported field and checks that its name appears in the exception message.